This panel file no longer lines up with the reworked UI helpers. It imports namespaces it no longer uses, and it should reach the static members of ObjectGrid directly. Without that it fails to build or stays cluttered next to the other panels being updated in the same pass.

Today the file imports IXDATOR.BaseModel.Models, IXDATOR.Client.References and IXDATOR.Data.Renderables alongside the other Data and Ui namespaces. After the surrounding rework, the code here probably draws nothing from those three, and what it needs now comes from static members of IXDATOR.Client.Ui.Panels.Objects.ObjectGrid. I plan to drop the three stale imports and add a using static for ObjectGrid. Qualifying every call with the class name would also work, but a using static keeps the bodies short and matches how the panel reads.

The risk with using static is a name clash. An ObjectGrid member could share a name with something still imported from IXDATOR.Data, IXDATOR.Ui or RalnoNia, so I still need to check for ambiguous references. The SearchPanel call to GuiControls.DropDownPopUp now uses the toIcon argument and reads OptionChanged. Any dropdown calls in this file should get the same check. The test that matters is that the project compiles and the panel behaves as before.